The ixtador namespace now holds two definitions of LevelUp, CharInfo and NPCInfo. One set is in this file and the other is in 005_ixtador/src/ixtador/MW.cs, which is part of the build. If both are compiled into the same assembly, the duplicate type definitions break the build. I want each type defined once, with the MW.cs copy as the one the project uses, and without losing the code kept here.

This file declares several ProtoBuf-extensible classes in the ixtador namespace. Each one implements IExtensible.GetExtensionObject by returning null. Three of them, LevelUp, CharInfo and NPCInfo, are probably also defined in 005_ixtador/src/ixtador/MW.cs, and that file is built. C# does not allow two definitions of the same type in one namespace and assembly unless both are partial, so whichever copy gets compiled second collides with the first. I want MW.cs to be the single source. I don't want to delete the copies here outright, because the file may still be used for reference or by another project. So I wrap each of the three blocks in a preprocessor #if false region, with a comment that points at MW.cs.

The other classes stay active, for example SkillPlateData, the class just after LevelUp, and whatever sits between CharInfo and NPCInfo. I need to place every #if/#endif pair exactly at class boundaries, so a brace never ends up half inside a region. The namespace's closing brace has to stay outside the last #endif. I still need to check whether anything relies on members that exist only in the copies here and not in MW.cs. The real test is a clean build with no duplicate-type errors, with LevelUp, CharInfo and NPCInfo still resolving, and with their protobuf serialization unchanged.